The score and distance label updates quietly skip when their UI label was never assigned, so a missing scene wiring goes unnoticed. They should write to the label without that guard, and the social test setup must still run once the score manager requires its label.

Today UpdateScoreLabel in DalroraScoreMgrScript and UpdateDistanceLabel in DalroraLevelMgrScript both wrap the text assignment in a null check. An unassigned scoreUIlabel or distanceUIlabel therefore produces no error, and the label just never changes. I'm removing those guards so a missing reference fails loudly with a null reference instead of hiding a setup mistake. Keeping the check with a warning log would also work, but a hard failure is more direct and matches how the other serialized references are probably treated.

The catch is SocialTests. Its setup builds a DalroraScoreMgrScript on a bare GameObject and never assigns scoreUIlabel. Any path that updates the score would now throw. So the setup needs a real UILabel on its own GameObject, assigned to score.scoreUIlabel before the manager is registered under TRANSFORM_ID_SCORE. The level manager probably needs the same audit wherever tests create it. A test should confirm that updating the score writes scoreVal's text into that label.